Query results sent through the querybuilder service reach clients with no contents: each result row comes back with no values, and each column comes back with no name or label. Callers need rows and columns to carry their real data so results can be shown and used. A null entry in the list should still map to null.

Right now the querybuilder adapter's two list Transform overloads each pass their own lambda to ServiceAdapterBase.TransformEntityListToDataContractList. The lambda returns null for a null entry and otherwise builds an empty QueryResultRowDataContract or QueryResultColumnDataContract, copying nothing. CommonServiceAdapter has single-item Transform methods for both types. It is gaining the real mapping: rows get Values, and columns presumably get Name and Label, as the generated adapters now do. Rather than copy that mapping into new lambdas here, I point both list overloads at CommonServiceAdapter.Transform. That means one place defines the per-item mapping, and the two adapters cannot drift apart again. It needs a using for Fenlalio.CommonLibrary.Services.Implementation.Common.

The null handling is unchanged, because the common methods still return null for a null entity. Overload resolution should pick the row or column overload from the delegate type, but it is worth checking that it compiles without ambiguity. Tests should pin down four things: a row list keeps its Values, a column list keeps Name and Label, null items stay null, and a null list behaves as before.